The SSH connection code names its keyboard-interactive authentication method with the cryptic local `ki`. That makes the connect routine harder to read and maintain. It should have a descriptive name. Connection behaviour must not change.

The method builds a KeyboardInteractiveAuthenticationMethod for userName, hooks HandleKeyEvent to its AuthenticationPrompt event, and passes it into a ConnectionInfo for hostIP on port 22, which goes into an SshClient. The client gets a 60-minute timeout and then connects. The only problem is readability. The variable is called `ki`, and someone skimming the try block has to look back at its declaration to see what it holds. A full name like `keyboardInteractive` says what it is at every use.

This is a pure local rename. The variable is used in three places: its declaration, the event subscription, and the ConnectionInfo constructor. All three have to change together, or the code won't compile. Nothing outside the method can see a local, so no other code is affected. The fixed port 22, the timeout, and the event handler stay exactly as they are. There is no new behaviour to test. A build, plus any existing connection test still passing, is enough.